This account class is partway through its move to the .NET server libraries, and it still fails in two ways. Its `Copy` function has an empty body, so callers always get 0 back and no account data is ever copied. Several spots also still reach the pieces in the old way:
- panel-type revision lookups use the old parameterized `PanelType` access on `PTServerDNET.clsPanelType`;
- the ini-file helper used when writing or deleting `migrate.txt` still comes from the old `SystemUtility` library.

Copying should delegate to the subscriber database service, and panel-type and ini access should go through the .NET libraries. The migration and copy paths depend on all of this.

At present `Copy(accountId, From_Receiver_Group, From_account_number)` declares a `Short` return and does nothing, so it returns 0 whatever it is given. The rest of the class already talks to a subscriber object through `mobjDBSubscriber`, which is probably typed as `DBPanelServerDNET.DBSubscriber`. The natural fix is to hand the work to that object. I will create it lazily when it is `Nothing`, as other members probably do. Then I will return `mobjDBSubscriber.Copy(accountId, mAccountId)`, which probably copies from the given account into the one this instance represents. The two optional receiver-group and account-number parameters are not used by this call. Whether they should reach the database layer still needs a look against the signature of `DBSubscriber.Copy`.

Several methods call `clsPanelType.PanelType(revId)` on a `PTServerDNET.clsPanelType`:
- the panel-type change handling, which reads old and new revision details;
- the helpers that return the company id;
- the helpers that return the panel name id;
- the helpers that return the revision text.

In the .NET class, that parameterized property is reached as a `get_PanelType(revId)` accessor, so the plain property syntax no longer resolves. I will switch each call site to `get_PanelType`. I will not wrap it in a local helper, because the call sites are few and each already builds its own instance. The surrounding code reads `panel_name_id`, `panel_rev`, `CompanyID` and `panel_name_rev_text` from the result, and that does not change.

`WritePTRID` and `Deletefile` both build a `SystemUtility.clsIniFile` to read `Programs`/`exepath` (default `c:\compass\exe`) and form the path to `migrate.txt`. I will move both to `SystemUtilityDNET.clsIniFile`, keeping the same `ini_get` call and arguments. The file handling after that stays as it is. The project references probably need `SystemUtilityDNET` added, and `SystemUtility` dropped if nothing else uses it. I will check that.

Edge cases:
- If `DBSubscriber.Copy` fails for an unknown source account, the error now surfaces to the caller rather than being hidden behind a silent 0. That is the point.
- The return value of `DBSubscriber.Copy` must fit `Short`. If it is wider, I need to confirm the implicit narrowing is acceptable.
- Panel-type lookups on a revision id with no row behave however `get_PanelType` does. The code then dereferences the result directly, as it did before.

Tests should pin down the following:
- `Copy` on an instance with no subscriber object yet creates one and returns what the database layer returns, with the source id first and the instance's own account id second.
- A second call reuses the existing object.
- For a known revision id, the company-id, name-id and revision-text helpers return the fields from `get_PanelType`.
- `WritePTRID` writes `migrate.txt` under the configured exepath.
- `Deletefile` removes that file.